Three things are wrong on the voucher (VORHDTM) panel. The security-right value is never shown on the retrieve, add or update screens, even though the record stores it. After a quick lookup, the chosen search column is not kept: the column saved for the panel state is the lookup text, and the hidden column field always falls back to the first option, so a later tab switch or paging loses the user's choice. The search also ignores the caller's row limit and always returns 10 rows. All three should follow the stored data and the caller's settings.

Today the entity-building code copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into USECURITY_CODE1 through 6 in three places: retrieving a record, the add path, and the update path. ZSECURITY_RIGHT is not copied, so USECURITY_RIGHT stays empty on screen even when the row has a value. The add test already shows the stored right is 70 once a ZZDATATM row grants it, so the data exists and only the display step is missing. I'll add a USECURITY_RIGHT assignment next to the CODE6 line in each of the three blocks, in the same XSYS_HEADER style, so all three stay alike.

The quick lookup bug comes from the panel-state save. In the LOOKUP branch, ZZPanels["UID02204A", "lookup"] and ZZPanels["UID02204A", "column"] both get _UID02204AV.ZZLookup. The column slot should hold the selected field, which is probably ZZWebOption, so that is the value to save there. Fixing only that is not enough, though. When the dropdown is rendered as HIDDEN it writes _Items[0].Key no matter what Text holds. So even with a correct saved column, the hidden input puts the first option back on the next post. I'll have the hidden branch write Text when it is not empty, and fall back to the first item key only when Text is empty and items exist. When there are no items at all, I'll write Text, which is empty, so it doesn't index into an empty list. I'd rather fix it in the control than special-case the panel, because every hidden dropdown has the same problem.

The row limit is simple. The search sets objRows.Top to a fixed 10 and ignores objEventArgs.Top. It should take the value from the event args. I still need to check what Top defaults to for normal UI callers. If it isn't already 10 somewhere upstream, the grid size could change, and the existing paging test would catch that.

Tests should pin each fix to what the user sees. After the link to GLV000000003, the page should contain USECURITY_RIGHT with 90, which is probably that record's stored right. After add it should show 70, and after updating GLV000000004 it should show 10. For the lookup, after filtering on VORHDTM.ODTP_STATUS the hidden Txt_Quick_Field should still carry that value. Then a lookup with an empty field and data GLV000000003, followed by an ACTIVETAB post that sends back the page's ZZPanels, should still show GLV000000003. The field should render as ZZLOOKUP_ANY_COLUMN, which is probably the first option and the fallback when nothing is chosen. That round trip is what shows the saved column survives.

Because two tests now pull ZZPanels out of the page and decode it, I'll move the substring-and-HtmlDecode code from the paging test into a shared helper in the test base class and use it in both places.

For Top, the model-level search test already expects three rows. Setting args.Top to 1 and checking that exactly one row comes back shows the limit is respected and not replaced by 10.